The profile test class mixes its loading checks with two tests that change shared global state: they set gold and stars on the single profile instance, subscribe to a static gold-changed event and never unsubscribe, and null out the between-waves data. That state can leak into other tests. The class should keep only checks that leave shared state alone.

The remaining test reads a loaded profile and checks its tutorial data and the `everyDayManager.CheatCorrection` value. The two later tests behave differently. `SpendingMoreThanHeldIsRefusedAndChangesNothing` writes `gold` and `stars` on `ProfileService.instance.commonData` and attaches a lambda to `CommonEvents.GoldMoneyChanged` that is never detached. Any later test that changes gold still runs that handler, and the gold and stars values stay set for whatever runs next. `ANulledLevelBetweenWavesComesBackEmpty` also modifies the singleton by setting `nextWaveIndex` and then assigning null to `beetweenWavesData`. Together these make the outcome of other tests depend on the order they run in.

I am taking both tests out of this class rather than adding teardown code to them. That leaves the class focused on loading a profile. The refusal-to-overspend and null-reset behaviours still matter, so I need to check whether they are covered elsewhere, probably in tests that build their own data or unsubscribe their handlers. If they are not, that coverage has to be added somewhere isolated before this cleanup is complete.